Object pooling goes wrong after a new level loads. The container for dynamic objects does not carry over between levels, so later levels have nowhere proper to put them. Pre-warming a pool past its capacity also leaves stray instances in the scene. The velocity dictionary is never created before it is used either. Each level should start with a working container, pool population should leave nothing behind, and the manager should not hit a null dictionary.

ObjMgr sets up DynamicObjects in Start and resets its position and rotation there. The manager itself lives across levels, but DynamicObjects does not, so after a level load it refers to a destroyed object and Start never runs again. The simplest fix is an OnLevelWasLoaded handler that just calls Start. That keeps a single setup path instead of copying the creation logic, and Start already resets the transform to defaults. I still need to check that everything else in Start is safe to run twice. _velocity is declared but has no initializer in the declaration, and I don't see any code creating it, so I initialise it where it is declared. That way it exists before any method touches it.

In ObjectPool, both the time-sliced population loop and PopulatePool pass each new instance to ReturnToPool and ignore the result. ReturnToPool returns false when it refuses an instance, for example when the queue is full, and that instance then stays live in the scene, unowned. I'll capture the instance and Destroy it when ReturnToPool returns false. A null from an unknown name also returns false, so I need to confirm that Destroy(null) does nothing harmful there. Tests should cover three things: a count above capacity leaves no extra live objects, an unknown name doesn't throw, and DynamicObjects is valid after a second level load.